Several GUI screen tests (graphic analyzer, primer view, diversity, clonality) each carry their own copy of the same plumbing. Each one opens a new analysis through the problem window's analyzer selection, finds the resulting view among the MDI analysis windows, reopens a pinned result by double-clicking its tree node, and scripts the colour dialog with a timer. The copies have already drifted apart, for example in how the colour gets set and how the view gets located. I want that plumbing in one shared place so that each test reads as the behaviour it checks, and so that a fix to a helper reaches every test.

In this test file, `Open` imports an archive and clicks `newButton` on the `ProblemWindow`. It then digs the `AnalyzerSelection` out of `splitContainer1.Panel2` and clicks `graphicsButton`. `Opened` scans `main.MdiChildren` for `AnalysisResultWindow` tab pages and takes the last `GraphicAnalyzer`. The reopen path calls `treeView1_MouseDoubleClick` with a synthetic `TreeNodeMouseClickEventArgs` and then calls `Opened` again. The colour step starts a 50 ms `Timer` that waits for the dialog's private `form`, sets `dialog.Color` and clicks `okButton`. The primer, diversity and clonality tests repeat all of this in slightly different forms. The primer copy sets `selectedColorPanel.BackColor` and searches through `problem.MdiParent`. The clonality copy takes the last window's last tab instead of flattening every tab.

I'll put these on the shared classes every test already uses. `ScreenTests` gets `NewAnalysis<T>(problem, buttonName)`, `Reopen<T>(problem, node)` and `OpenedViews<T>(main)`, and `Ui` gets `AnswerColorDialog(dialog, color)`. Making them generic over the view type removes the per-file `Opened` variants. Passing the button name as a string matches how `Ui.Click` already works.

Edge cases need care. `NewAnalysis` and `Reopen` should keep returning the last matching view across all analysis windows. The tests assert `NotSame(view, reopened)`, so the newest instance has to win. I should check that flattening every tab page gives the same answer the clonality test got from the last window's last tab. For the colour dialog I have to pick one way of setting the colour. This file sets `dialog.Color` and also guards against a null `form`, while the primer copy writes to the panel. The primer test checks the chart series colour and this file checks `colorTextbox` showing "Red", so the shared helper must satisfy both tests. It should probably keep the null guard, because the form does not exist until the dialog is shown. `NewAnalysis` needs the main window, and it can probably get it through `problem.MdiParent`.

Once the helpers exist, the `Forms_Transplant.User_Controlls` using goes away in each test, since `AnalyzerSelection` is only referenced inside the helper. These are pure refactors, so the existing assertions are the tests: same rows, same curve values, "Red" and Crimson applied, and reopened views disabled. Each should pass unchanged against the shared helpers.